The chapter screen picks its loading, layout, numeric-keypad subtitle, selector handling and save path by comparing the chapter type against bare numbers 31 to 37, scattered across many switches and if checks. Nobody reading the screen can tell which chapter kind each number means without looking elsewhere, and a typo or renumbering would go unnoticed. The screen should refer to chapter types by their existing named chapter-type values instead. Behaviour must not change at all: every chapter type must keep loading, drawing, editing and saving exactly as it does today.

Right now this screen holds the chapter type as an int, iTipoCap, and branches on it everywhere with literal numbers. Inside the switches the numbers pick which loader to call (CargaItemsEntradaValores, CargaItemsEsporadicas, CargaItems35, CargaItemsPeriodicosMultiValor), how many column spaces to use and whether the grid is multi, how rows are inserted, which save routine runs, and which item-value loader runs when a selector line is tapped. There are also single checks: on 35 the keypad subtitle comes from the item at index minus one, and on 37 the selector list is walked after a successful save. The only hints about meaning are short Spanish comments beside some cases and a few English comments inside some branches, and several checks have none.

The project already has a chapter-type enum, E_TipoCapitulo, and probably its members MASTERPLANNING_INSPECCIONSENSORIAL, MASTERPLANNING_VIGILANCIAGENERALREFRIGERADOS, MASTERPLANNING_VIGILANCIAGENERALCONGELADOS, MASTERPLANNING_CONTROLTEMPERATURAS2HORAS, PERIODICOS, PERIODICOS_MULTIVALOR and PAUS_INCICENTS carry the values 31 through 37 in that order. I need to confirm each value against the enum itself before relying on it, because a wrong pairing would quietly send a chapter down another load or save path. Some names read oddly next to the old comments (the sporadic cases map to the congelados and two-hour-temperature names, and PAUS_INCICENTS looks misspelled), but the names are what the enum defines, and I keep the existing comments so each case still explains its behaviour.

I could change iTipoCap itself to the enum type and switch on it directly. That would be neater, but iTipoCap is passed as an int into several Utils methods (CargaItemsEsporadicas, CargaItemsValorEsporadicas, CargaItemsPeriodicosMultiValor, GuardarValoresItems), and it probably comes from an int on the chapter data. Retyping it would spread into other files and add casts at every call. So I leave the variable as an int and cast the enum members, (int)E_TipoCapitulo.X, in each case label and comparison. A cast of an enum constant is still a constant expression, so the case labels compile, and duplicate values would show up as compile errors.

The work is mechanical but has to be complete. I need to cover the Lin_Consulta/Item_Cod versus Linea/Item_Cod split near the top, both keypad-subtitle checks for 35 plus the one in the numeric-entry handler, the load switch along with its nested 36/37 switch, the column-spacing switch, the row-building switch, the save switch, the post-save 37 check, and the selector-tap switch. The inline comments that say "Chapter 35" can stay; the index-minus-one pairing they describe does not change.

Edge cases are mostly about keeping groupings the same. 33 and 34 still share the sporadic paths. 36 and 37 still share the multi-value loader but split for the value loader and for saving. 31 and 32 still share loading and saving but build rows differently. Any type outside these values still falls through each switch untouched, as it does today, because I add no default branches.

A test should pin down that each enum member used here has the same integer value as the literal it replaces, so the mapping cannot drift without notice. Beyond that, opening one chapter of each type (31 through 37) and checking that it loads, lays out, edits and saves the same as before would confirm that nothing was swapped.